The exam-data loading code in the remedical manager uses meaningless local names, `list` and `list2`. A reader cannot tell which one holds exam data read from the local cache and which holds the exam datas that still lack a preview image. Give these locals descriptive names so the loading flow is easier to follow and maintain. Behaviour must not change.

At present the method first reads cached `ExamData` rows for the current `examRecordId` from `_localDataManager`, ordered by `Index`. It holds that result in a local called `list` and adds it to `_examDatas` if it has any entries, all inside `LockOnCollectionChanged`. Later, after the carotid info is updated, it filters `_examDatas` for entries whose `PreviewImageBytes` is null. That result goes into `list2` and is passed to `SetLoadPreviewImagesSequenceExecutor`. The generic names hide the role of each value, and the trailing "2" suggests the two lists are related when they are not.

I only rename these two locals: the first becomes `cachedExamDatas` and the second `examDatasWithoutPreview`. The names describe where each value comes from and what it is filtered for. The queries, the ordering, the `Any` guard and the call sites stay as they are, so no other code needs to change. Both are method-local, so nothing outside the method refers to them. I still need to check that the new names don't clash with other locals or lambda parameters in the same method scope. Since behaviour is identical, existing tests of this loading path should pass unchanged. No new test is needed.